The errand e-mail page can't be used yet. It has no public constructor, and the list it builds is never declared as a field. The templates it relies on are also missing: the loading row of the recipient search box, the row for each selected recipient, and the header of the recipient list. We want the page to open normally. While a search runs, it should show a grey "Searching..." line with a small busy indicator. Each chosen recipient should appear with name, e-mail and a delete button, under a header that shows the recipient count. Without this, users can't pick who receives an errand e-mail.

Today the page class has a method, presumably InitializeComponent, that builds the whole tree in code and assigns recipList, with an attribute promising recipList is non-null afterwards. Nothing declares recipList, though, and the class has no constructor that calls this build step. The build step also hands scope, parent and root state to template loaders for the search box's loading template, the recipient rows and the list header. Those loader types probably don't exist yet, so the page can't be compiled or instantiated. The only helper already present is GetStaticResource, which looks a key up in the application resources and returns null when it is missing.

So I need four things: the private recipList field, a public constructor that calls InitializeComponent, a common base for the loaders that carries the state the build step fills in, and the three loaders themselves. The base is abstract and has one abstract LoadDataTemplate. It also holds the long run of NameScope slots, a parentValues array and root, because the build step assigns those fields and the types have to line up. The three loaders are named gq, gr and gs. Why they carry these names is unclear, but the build step refers to them by those names, so I keep them.

The loading template delegates to a page method, CreateSearchingView, so the loader stays trivial. That method builds a centred horizontal StackLayout with 20 units of margin above and below. It holds a 16-point label in #8E8E93 whose formatted text is the localised Common_Text_Searching span followed by "...". After the label comes a 24x24 RadBusyIndicator with IsBusy set to true and Animation10. The stack gets its own NameScope and registers "busyIndicator" there. Every instance of the template creates a fresh indicator, and registering that name in the page's scope could clash.

The accent colour is the main edge case. I look it up through a small TryFindAccent helper instead of a cast through GetStaticResource, because I want a missing resource to leave the indicator at its default colour. The helper checks page Resources first, then application resources. If the page has an "accent" that isn't a Color, the short-circuit stops the search and the result is false. The row and header templates do use GetStaticResource with casts to Color for "secondary_text", "primary" and "accent". Color is a reference type, so a missing key there gives null rather than throwing.

The recipient row is a ViewCell holding a two-column grid: a bold, tail-truncated name bound to FullInfo, and under it the 12-point e-mail bound to UserEMail. Beside them sits a transparent delete button with a Telerik delete glyph that spans both rows. Its command binds to BindingContext.DeleteItemCommand with root as the source, so it reaches the page's view model rather than the item, and the item itself is passed as the parameter. The header is a bold, accent-coloured label that joins Common_Text_Recipients and ": " with a span bound to SelectedRecipientsCopy.Count. Whether that count updates depends on the collection raising change notifications, which I should still check in the view model. The view model must also expose DeleteItemCommand. Other pages are moving their templates into code in the same way.

A test should build the page and check that recipList is non-null. It should confirm that the searching view contains the label text, ends with "...", and holds a busy indicator whose IsBusy is true. Running the delete button's command should remove the bound recipient. Finally, with no accent resource, the indicator should keep its default colour.